Running the login tool under Mono breaks in several ways. The form can fail or misbehave during startup because its size handlers run before the settings are loaded. The ID combo box keeps a stale item count after an account is removed. Cancelling the password prompt during startup leaves the process hanging instead of exiting. A window that was never shown can be made visible too early. All of these should behave as they do on .NET.

I see four problems, and each comes from Mono doing something at a different point than .NET does. First, appConfig starts out null and is probably only filled in around Load. Mono scales the form inside InitializeComponent, so the size-change handlers run first and write to appConfig while it is still null. I'll initialize the field with a default AppConfigData so those early writes have an object to land on. I need to check that the real config assigned later replaces it cleanly. Second, SetAccountDataToControls already resets DataSource to null before rebinding, but Mono's currency manager still keeps the old list count after a removal. Giving the combo box a fresh BindingContext forces a new manager.

Third, when the password prompt is aborted, the code calls Close directly, and that happens during Load. Under Mono, Application.Run then keeps waiting. Posting Close through BeginInvoke runs it once Load has returned, and isAbnormalTerminate is still set beforehand. Fourth, the branch that sets Visible when the window is hidden also fires during constructor-time resizing. I'll add a check on IsHandleCreated so only a window that already exists gets brought back. Tests should cover removing an account and checking the combo box count, cancelling the password at startup and confirming the process exits, and a start where the form is not shown too early.